In the text field's rendering code, the two scroll markers, one for text hidden to the left and one for text hidden to the right, are declared together on one long line. That line is hard to read and review. I want each marker declared on its own line, with no change to what the field draws.

Today one `var` statement declares both `ellipsis` and `forwardEllipsis`. Each picks an ASCII character ("<" or ">") when `TerminalText.NarrowGlyphs` or `TerminalGlyphs.LinuxConsole` holds, and "…" otherwise. Because both sit on one line, the second declarator is easy to miss. The condition is also repeated across a line so wide that a reader cannot check the two halves against each other. Splitting them into two statements fixes that without touching the logic.

I could reuse `TerminalGlyphs.Ellipsis` instead, but that returns "..." in the plain and Linux-console cases. That is three cells, and the code after it counts the marker as one rendered cell (`rendered++`). It also has no directional form. Pulling the shared condition into a local would be tidier, but I am keeping this to a pure reformat.

A test should pin down that the narrow or Linux-console case still shows "<" and ">" on an overflowing field, and that every other case shows "…" at both ends.